SiteCreation hard-codes several hosting-layout strings inline. These are the database labels "live" and "preview", the SSH key label "AI site deploy", and the document roots "sites/live/current/public" and "sites/preview/current/public". Other code that works with the same on-disk layout or key has to repeat these literals and keep them in step by hand. If one copy drifts, a site is provisioned one way and handled another. I want these values defined once, in the shared hosting layout definition, and used from there, with no change in behaviour.

SiteCreation builds the live and preview websites with literal document roots. It calls PrepareEnvironmentAsync with the literal labels "live" and "preview", and it calls host.IssueSshAccessAsync with the literal "AI site deploy". HostingLayout already owns PreviewDomain, so the preview host name comes from one place while the paths and labels next to it do not. That is the inconsistency I want to remove. The same kind of cleanup is happening elsewhere: default language, selection limits, upstream error codes, client names and settings defaults are all moving to named constants.

I'll add LiveDatabaseLabel, PreviewDatabaseLabel, KeyLabel, LiveRoot and PreviewRoot to HostingLayout and reference them here. HostingLayout is the natural home rather than private constants in SiteCreation. Teardown, deployment or key revocation code probably needs the same values, and a private constant would leave them duplicating it. The values must stay exactly as they are now. Existing sites were created with these roots and labels, and changing them would orphan databases or keys on sites that are already provisioned. I still need to search the project for other copies of these literals and point them at the constants too.

Tests should pin the exact constant values: "sites/live/current/public", "sites/preview/current/public", "live", "preview" and "AI site deploy". That way an accidental edit gets caught. A creation test should also check that the website specs and the SSH access request receive these values. The flow through WebsitesReady, LivePrepared and Ready is otherwise untouched.